After the win animation starts, the delayed call to LevelLost never runs, because Unity's string-based Invoke cannot call a method that takes a parameter. The game should reach that step after 3 seconds. Loading the saved binary game data should also always release the file, even if reading fails.

Right now the method that starts GameUI.instance.WinAnim schedules LevelLost with the string-based Invoke("LevelLost", 3f). LevelLost probably takes a GameOverType argument. Unity's string Invoke only calls methods with no parameters, so the call is dropped with a warning and the flow stops. I don't want to add a parameterless overload just for this. I would rather schedule a delegate, using an Invoke-style helper that takes a lambda, and pass default(GameOverType) explicitly. That keeps the compiler checking the method name and arguments, and it survives renames. The helper has to exist for MonoBehaviour before this compiles. I should confirm that default(GameOverType) is the value the old path meant.

The loader opens a BinaryReader on the persistent data file and closes it by hand. If ReadString throws, for example on a truncated file, the handle stays open. Wrapping the reader in a using block disposes it on every path. The explicit Close inside is redundant but harmless. A test should check that LevelLost actually fires after the delay. Another should check that a corrupt save file does not leave the file locked.